Generating dates fails when the "valid to" field is empty and holds a database null: it throws instead of treating the end date as unset. Also, when the start day is a Sunday, "current week" runs to the following Sunday instead of ending that day.

In GenerateDates the end date comes from casting dataEditorValidTo.Value straight to DateTime?. That works for a real date or a plain null. When the editor reports an empty value as DBNull.Value, though, the cast throws an invalid cast exception and the whole generation aborts. I check for both null and DBNull before casting and map either one to a null end date. A more general conversion helper would also work, but an explicit check keeps the cast where it is and makes the two empty forms visible.

The "current week" branch adds 7 minus the DayOfWeek number. Monday gives 6 and lands on Sunday, so the week is treated as ending on Sunday. Sunday is 0, however, so it adds 7 and jumps a full week ahead. Taking the result modulo 7 gives 0 for Sunday, so the end date is that same day. Monday through Saturday keep their current offsets.

Tests should cover an empty valid-to field holding DBNull.Value, which must behave like null, and a Sunday start with current week selected, which must end on that same Sunday.